In UIManagement, the flash toggle and the later torch shut-off each declare a local `result` that holds the return of `SetFlashTorchMode` and is never read. This produces unused-variable compiler warnings and clutter. I want those warnings gone, with flash behaviour left exactly as it is.

Right now the flash toggle method and the cleanup block further down both call `CameraDevice.Instance.SetFlashTorchMode`. Each call assigns its boolean return to a freshly declared local `result`, and nothing ever reads it. That happens in three places: the true branch and the false branch of the toggle, and the block that turns the torch off when `isFlashing` is true. The compiler flags these as assigned-but-unused, and readers could wrongly assume the return value matters.

I could act on the result, for example by only flipping `isFlashing` when the call succeeds. That would change behaviour, though, and the goal here is only cleanup. So I'm dropping the locals and calling the method as a plain statement. Both the toggle of `isFlashing` and the reset to false stay exactly as they are. This needs no other edits. A check should confirm that toggling the flash still switches torch mode and `isFlashing` the same way, and that the shut-off path still clears it.